The network, bench-server and shell test classes each carry their own copy of the same frame loop. Each copy sets the player's main-thread synchronization context, pumps it, steps the engine, waits until a condition holds or times out, and awaits tasks the same way. The copies have already drifted: different timeouts, and one adds a per-frame flow tick. I want one shared way to run player frames in tests, so the three classes stay consistent. I also want the local test server to accept a data folder it is given, instead of always making a fresh temp one.

Today NetworkTests, BenchServerTests and ShellTests all do the same setup. Each captures SynchronizationContext.Current and installs a fresh MainThreadContext in its constructor, then restores the old context in Dispose. Each defines an Until loop: it checks a predicate, throws a TimeoutException naming what it waited for once a Stopwatch passes a limit, and otherwise pumps the context, calls PlayerHost.Step(0.016f) and sleeps 5 ms. NetworkTests and BenchServerTests also define generic and non-generic Await helpers on top of Until. The copies differ in small ways. NetworkTests gives up after 10 seconds and BenchServerTests after 15. ShellTests splits the frame into a Frames(n) method that ticks every ShellFlow between the pump and the engine step. Its Await takes only a plain Task and just waits for completion without rethrowing a fault.

The cause is simple duplication. Every new test class that talks to the server through the player's main thread ends up pasting this loop again. Each paste picks its own constants and its own idea of what one frame is.

I'll pull this into one shared disposable type in the test project. Its constructor sets the context, and its Dispose restores the context captured at construction. It takes an optional per-frame tick, a dt defaulting to 0.016f, and a timeout defaulting to 10 seconds. That lets NetworkTests use the defaults, BenchServerTests pass 15 seconds, and ShellTests pass a lambda that ticks each flow with Clock.NowMs. Step(frames) covers what ShellTests' Frames(n) did. I'll also split out a Within(done, seconds) that returns false rather than throwing, so a test can wait a bounded time without an exception. Until becomes a thin wrapper over Within. I'm choosing composition over a base class because the test classes already take their fixture through a constructor. An instance field disposed in Dispose keeps the context swap tied to each test instance's lifetime, and xUnit creates one per test.

There are edge cases in the ordering. The frames object must be created where the old constructors installed the context. In ShellTests its Dispose has to come last, after the flows are disposed and the GameObjects destroyed, matching where the context was restored before. ShellTests builds the object in its constructor because the tick lambda closes over _flows. Since that lambda enumerates _flows on each frame, flows added later through Flow are picked up. ShellTests' waits on tasks will now go through the shared Await, which rethrows a faulted task's exception. That is stricter than its old Await, which only waited, and any shell test relying on a swallowed failure would need a look.

Separately, LocalServer's DataDir is currently a field initializer that always creates a temp subdirectory. I'll move the assignment into the constructor. The protected constructor gains an optional dataDir that defaults to a fresh temp folder when null, so the public LocalServer() still behaves as before. Subclasses that want a known folder, probably for restart or persistence tests, can pass one. Whether anything beyond BenchServer derives from LocalServer and passes a folder still needs a look.

With the helper in place, NetworkTests loses its System.Diagnostics, System.Threading, Perimeter.Player and UnityEngine usings. The other two files lose the usings they no longer need as well. The tests themselves keep their assertions, and only their waits are routed through _frames. The existing NetworkTests, BenchServerTests and ShellTests runs are the check that behaviour is unchanged: hosting, joining by lowercase code, the NoRoom refusal, profile fetches, public room listing, the bench-ready flow, and shell slot navigation with Step(2).